Entities in the IFC layer refer to each other through a member named `ann`, the entity's STEP instance number. That name does not say what it holds, so every constructor and writer that stores a reference to another entity (placements, directions, curves, shells, property values) reads as obscure. The member should have a self-describing name that callers use everywhere, with no change in behaviour or in the STEP output.

Today `IfcPlacement` stores its location as an integer `locationId` and fills it from `.ann` on a point: in the `Location` setter, in the constructor that takes the model's `InstanceZero`, in the one that takes an `IfcCartesianPoint`, and in the 2D and 3D position constructors. The 2D constructor always builds a new point, while the 3D one goes through `GetOrCreate3d`. The same `.ann` access appears in the axis placements, the B-spline control point lists, the breps with voids, the fixed-reference swept solid and the property and time writers that format references with `FormatRefValue` or `FormatRefs`. Nothing is wrong with the values. Only the name hides their meaning, so I'm renaming the member to `StepId` on the base entity. I'm not keeping `ann` as an alias, because two names for one id would invite drift.

This is a pure rename, so every read of `.ann` across the project has to move together or the build breaks. I'll leave `anr`, seen in `profile.anr`, alone, since its meaning is separate and still needs a look. The setter still throws on null, as before. For tests, STEP output written for placements, B-spline curves and property values should stay byte-identical before and after the rename.